Looking up a MIDI status from a raw status byte returns the shared template's value instead of the byte that was passed in. For channel messages this probably loses the channel, so converted events can end up on the wrong channel. The returned status should keep the exact byte given.

Right now whichData(uint st) finds a matching entry in alList through ArrayList.IndexOf and returns a clone of it. That clone carries whatever num the shared entry holds, not st. Channel messages probably match one template regardless of their low nibble, so the caller gets a status whose byte has lost the channel. I want to set num on the clone to st before returning it. I won't write st into the alList entry, because those entries are shared and later lookups would see a stale channel. Adding one entry per channel to the table would also work, but it would bloat the table for no gain.

The null return when idx is below zero stays as it is. For statuses that match exactly, such as system messages, setting num to st probably changes nothing. Callers that relied on getting the template's base byte back still need a look. A test should check that whichData on a channel message, for example a note-on on a non-zero channel, returns the same status byte that was passed in. It should also check that two lookups on different channels don't affect each other or the shared entry.